During rocket flight the sky backdrop behind the camera jumps sideways after a lane change instead of gliding back to its line. After a corner turn it also settles on the wrong line. It should ease back smoothly along the current heading.

Today the controller computes an eased position with Vector3.Lerp(nowPos, targetPos, Time.deltaTime * 2f), but then assigns targetPos to transform.position. The Lerp result goes unused, and the sky snaps back in one frame. Also, m_angleY is taken from the parent's localEulerAngles.y and truncated with an (int) cast. m_pos, though, is a world position. Once the runner turns a corner, the local yaw probably no longer matches the world heading. A truncated yaw such as 89.999 becomes 89 and probably misses the case it should hit. The fix is to read the world eulerAngles.y, round it with Mathf.RoundToInt, and assign _v3 so the easing the comment describes actually takes place.

Tests should swipe in flight before and after a right corner. Partway through, the sky should move only some fraction of the camera's sideways shift. About two seconds later it should be back on its line across the current heading, within a small tolerance.